In the test runner's entry point, the variable holding the position of "--seed" in the arguments is called `seed`, so it reads like the seed value itself. I want it named for what it holds, so the argument handling is easier to follow, without changing behaviour.

Today `Array.IndexOf(args, "--seed")` is stored in `seed`. When it is greater than 0, `args[seed + 1]` is parsed and passed to `UnityEngine.Random.InitState`. `args[1]` is taken as the test count only when there is more than one argument and `seed != 1`. The name makes `seed > 0` and `seed != 1` look like checks on the seed number, when they are checks on where the flag sits. Someone could easily "fix" them wrongly. The fix is to rename the local to `seedIndex` and keep every condition exactly as it is. Adding a separate variable for the parsed value would be more than this needs, since that value is used only once.

Nothing else refers to this local, so the rename touches only these three statements. This is in the same spirit as renaming `attacksPerSecond` to `attackCooldown` and the shadowing `dropdown` parameter to `options` elsewhere. A test should confirm that the runner behaves as before in each case. With only a scene name, the default count is used. With a count, that count is used. With "--seed N" straight after the scene name, the random state is seeded and `args[1]` is not read as a count. With a count followed by "--seed N", both take effect.